Several action source files in the Data and Entities areas import namespaces they never use, such as DotNetNuke utilities, the cache service and PlantAnApp action and ORM extension namespaces. This clutters the files and hides their real dependencies. Drop the dead imports without changing behaviour.

This file opens with using directives for SelteRo.Common2.Services.Cache, DotNetNuke.Common.Utilities, PlantAnApp.Abstractions.Actions.ActionResults and ActionTypes, and PlantAnApp.Lib.Orm.Extensions. As far as I can tell the body no longer references any of them. They probably stayed behind after earlier refactoring. The sibling files have the same leftovers: DotNetNuke.Common.Utilities and PlantAnApp.Actions in one, and the ActiveTable, Entities.Actions, Entities.Scripting and Ioc.Services imports in another. I am removing the unused ones and nothing else, because reorganising the remaining imports would only add noise.

The risky one is PlantAnApp.Lib.Orm.Extensions. It may hold extension methods, and a call to one would not mention the namespace anywhere, so a quick text search would miss it. The same applies to any static or extension helpers in DotNetNuke.Common.Utilities. A clean compile of the whole project is the real check. No behaviour should change. The new server-request and data tests, which run ExecuteSql, LoadFromSql and the request actions end to end, should pass unchanged and confirm that.